When the Galledor upload returns a success status but the response body is not valid JSON, the deserialization throws and the successful upload gets treated as a failure. A successful status should always count as success. The returned url should be logged only when it can be read.

Right now, after a successful status from the Galledor upload, I call JsonConvert.DeserializeObject<GalledorUploadResult> directly on the body. I do that only so I can log the returned url. The comment already says the status alone decides the outcome. That holds when the body is empty or deserializes to null, but not when the body is malformed, HTML or plain text. In those cases a JsonException escapes. It probably ends up in whatever outer handling reports the upload as failed, even though the server accepted the file.

I'll declare result as a nullable GalledorUploadResult and wrap only the deserialization, catching JsonException and leaving result null. I'm not using a broad catch, because that would hide unrelated errors, and I'm not adding a content-type check, because servers often mislabel responses. I'll update the comment to cover non-JSON bodies. Tests should cover a 2xx response with a non-JSON body and a 2xx response with an empty body: both should log success with a null url and not report an error.